The document interchange loader no longer builds. The update-mode values it uses have been renamed elsewhere, and some short type names it relies on now resolve to more than one type. It needs to compile again and keep saving imported documents exactly as before.

Before saving a document from a package, the loader sets the document state to NotSaved if needed. It keeps a source update mode of UpdateMode.Update and switches the main DALC's DetailUpdateMode to UpdateMode.Insert for that save. The finally block puts the mode and the state back, even when the save throws. The enum's members are probably now UpdateOnly and InsertOnly, so the old names no longer resolve. I am mapping them one to one. The intent stays the same: the document goes through Update or Insert depending on `update`, and its details are always inserted. Whether the renamed members keep the old numeric values still needs a look, in case anything stored them.

The ambiguity probably comes from the new Common wrappers (Info, ErrorException). With both ralraRex.Common and ralraRex.MetaData.Core imported, Logger becomes ambiguous, and ConnectionManager likely does too. I could fully qualify every call, but a file-level alias for Logger and a namespace-level alias for ConnectionManager leave the call sites untouched. Tests should check that details are inserted, and that the detail mode and document state are restored after a failing save.